In the hand-placement test, the check that each of Ann's own right-hand places is held twice running in Bob's view rebuilds the repeated-places set on every loop pass. That makes the assertion hard to read and wastes work. Compute it once, keeping the same failure message.

Right now the test gathers `hand`, Bob's view of Ann's right hand, and `own`, the places Ann sees at rest, armed and aimed. Then, for every place in `own`, it evaluates `hand.Where((h, i) => i > 0 && hand[i - 1] == h)` inside the assertion. That filter keeps the entries that equal the one just before them, meaning places seen twice running. It does not depend on the loop variable, so it gets recomputed for every entry in `own`, and makes the `Assert.True` line dense.

I'll hoist it into a `held` list built once after `hand` is read, and have the loop check `held.Contains(place)`. Behaviour stays the same. The index-0 guard still skips the first entry, and the failure message still dumps the full `hand` list, not `held`, so a failing run still shows the whole sequence for diagnosis. Nothing else in the test needs to change.